The packager's data export step should launch the platform's export program under the name it is now registered as in the program names list. The export should keep working alongside the reorganized UI framework services namespace, so packaging with exported data does not break.

Right now the export step builds its argument list, including the chosen role GUIDs as JSON, and calls ExecToolProc with InteropServices.ProgramNames.GamExportUtility. The program names enum now exposes the export utility as ExportData, so the old member no longer matches what the interop layer defines. The using for Jalnora.Architecture.UI.Framework.Output also has to become Jalnora.Architecture.UI.Framework.Services, because the framework types this file relies on now live there. The new ExecHelper runs platform programs by exe name and writes their client.exe.config. It may end up behind ExecToolProc, but I still need to check that.

I am keeping the call shape the same: same args, platform directory and output handlers. The _ExportError early return still skips zipping and the temp directory cleanup. A test should confirm that ExportData.GetStringValue() resolves to the export exe in the platform folder, and that an error line from the tool still stops packaging.